When the rival is a girl, the game looks up Dutch translations using her wording of each line. Nothing checks that those girl-specific lines have Dutch entries. A missing one would quietly show untranslated text to Dutch players. The Dutch coverage test should catch this.

The existing test gathers the translatable keys, expects more than 1000 of them, and checks that each has a non-empty Dutch value. Those keys are presumably the default wording. When RivalProgress.Gender is set to Girl, the Dutch text is looked up under her wording, which comes from the file at Taal.ZijPad. As far as I can tell, nothing guarantees that those variants have their own Dutch entries, so a gap there would go unnoticed.

I'll extend the same test instead of writing a separate lookup. The test reads the "regels" array from Taal.ZijPad and collects each entry's "hij" value. It sets the language to Nederlands and the gender to Girl, then asserts that Taal.IsVertaald is true for every line. Going through Taal.IsVertaald tests the real lookup path rather than copying it. I'll also require more than 20 lines, so that a file that fails to parse or comes back empty can't pass. Gender and language are static state, so a finally block must restore Boy and Engels, or other tests would be affected.